The piecewise-linear function adds wrong values to every row after the first in a multi-row X grid. It also adds wrong values when one X sample is past more than one breakpoint. Each row should be interpolated on its own against the right pair of points. Then every sample gets the value of the segment it actually lies in.

Right now XY1, XY2 and the segment index j are set up once, before the loop over rows of carrierCalc.X. The first row walks j forward through points. When the next row starts, j and XY1/XY2 still point at the last segment the previous row reached. Samples near the start of that row are then interpolated, or extrapolated, on the wrong segment. The fix is to reset the first two points and j at the top of each row iteration. GetXY is cheap enough to call once per row.

The second problem is in the else-if branch. It moves forward only one segment per sample. If an X value jumps past several breakpoints, it is interpolated on a segment it does not belong to. I am turning that single step into a loop that keeps advancing while more points remain and X[i][w] is still greater than XY2[0]. When it runs out of points, it extrapolates from the last segment, as it does now. Tests should cover two rows that each start at low X, and one row with a gap that skips several breakpoints.